Cleanup: across the codebase, values that are already strings get `.ToString()` called on them anyway. Examples are the login form's input values, parsed list entries, and ids. The calls are redundant noise that makes the code harder to read. I want them dropped everywhere, with no change in behavior.

In `onUserRegistSubmit`, the login form reads `userid_input.value` and `pwd_input.value`, calls `.ToString()` on each, then calls `.Trim()`. The value is probably already a string, since the same pattern appears elsewhere on plain string fields and ids. If so, `ToString()` just returns the same instance and does nothing. I drop the call and trim the value directly. The empty-string and placeholder checks against `userid_default` and `pwd_default` stay exactly as they are.

I still need to confirm that the input's `value` property is typed as `string`. If it were some other type, removing the call would not compile, so the compiler guards against that case. There is one edge case. On a null value, `ToString()` would already throw, and `Trim()` throws the same way, so behavior does not change.

The same cleanup applies in the related call sites, such as the `id` passed to `data.Add`, `float.Parse(lt[1])` and `Convert.ToDateTime` on `reg_datetime`. A test should pin down that whitespace-only and placeholder IDs or passwords still show the fade message.